Steering misbehaves as soon as creatures are away from the world origin. Leader following, group leading, obstacle avoidance and path following all choose the wrong side or direction. When a leader leads a group, the follower in its path is not pushed aside; the leader itself gets shoved instead. Each call to the group-separation routine also adds the leader to the caller's follower list, so that list grows every frame. I want positions read correctly in each body's own frame wherever the body is, the push to land on the right creature, and the caller's list left unchanged.

Throughout the steering code, a world position is turned into local coordinates with `worldToLocalMatrix * position`. In Unity that operator works on a Vector4, and a Vector3 converts to it with w set to 0. The matrix's translation is therefore dropped and the point is treated as a direction. Close to the origin the error is small, which probably explains why it went unnoticed. Far away, the "local" position is really the world offset rotated into the body's axes, so checks like `relativeVelocity.z > 0` and the x sign used to choose a side end up reflecting where the body sits in the world rather than where the other object is relative to it. This affects the two raycast obstacle branches, `ObstacleAvoid`, the path projection `axisPosition`, the single- and multi-leader following code, `LeaderFollowing`, and the follower loop inside `LeadingOfGroup`.

The fix is `MultiplyPoint3x4` at each of these sites. It applies rotation, scale and translation, which is the correct treatment for a point. I could call `transform.InverseTransformPoint` instead, but `MultiplyPoint3x4` keeps the existing shape of each line and still makes it clear that this is a point transform. The reverse conversion `force = transform.localToWorldMatrix * force` in `LeadingOfGroup` stays as it is. That force is a direction, so dropping the translation is exactly what it needs. Local coordinates still carry the transform's scale, and that is unchanged. For unscaled creatures it does not matter.

`LeadingOfGroup` has a second bug. After working out the sideways push for a follower that sits in the leader's path, it calls `SetForce(force)` on itself, so the leader is moved and the follower stays where it was. The loop already has the follower's `script`, so the call should go to `script.SetForce(force)`.

`SeparationOfGroup` does `Neighboor.Add(gameObject)` on the list it receives, and the old comment even admits that the caller's list grows by one on every call. `LeadingOfGroup` passes `_Followers` directly, so the leader gets appended again every frame, and the pairwise loop ends up pushing duplicate entries against each other. I will rebind the parameter to a fresh `List<GameObject>` copied from the input, with `gameObject` added, so the caller's list is left alone. The comment at the call site needs updating to match. The loop body keeps visiting every ordered pair over the copy, so the separation result for the one extra member should be what was originally intended.

Edge cases: `direction.z = 0` after the raycast conversions still zeroes the forward component, and with correct local coordinates the remaining x now truly gives the side. In path following, `axisValue` is still a dot product in world space, so only `axisPosition` changes. Allocating a list on every `SeparationOfGroup` call costs a little garbage per frame. For group sizes like these I think that is fine, and it is better than making callers copy defensively. Other code that calls `SeparationOfGroup` may rely on the list growing, and that still needs checking, although relying on it seems unlikely to be intentional.

A test should place a leader well away from the origin, facing +z with identity rotation, and put a follower just ahead of it and slightly to the right. After `LeadingOfGroup`, the follower list should still contain exactly one entry, the follower should be moving toward +x, and the leader should only be pushed away from its neighbour, toward −x. `LeaderFollowing` from the same layout should push the follower toward +x. An obstacle passed to `ObstacleAvoid` a few units ahead and slightly to the right should push the leader toward −x. None of these assertions would hold reliably with the old, translation-dropping multiplication.